When the current patient's demographics are loaded, the code makes redundant string conversions of the patient ID it already holds as text. These should go, so the ID is passed through unchanged to the demographics lookup and to the file summary's clinical system ID.

At the moment, once PID reports success and its Data is not null or whitespace, the code calls ToString() on PID.Data twice. The first call feeds Manager.GetCurrentDemographics. The second sets FileSummaryClinPt.ClinSysID. The guard uses string.IsNullOrWhiteSpace on PID.Data, so Data is probably already typed as a string, which makes ToString() a no-op. It adds noise and suggests a conversion that never happens. I'll pass PID.Data straight through in both places.

If Data is a string, behaviour stays the same. The guard already excludes null, so the null-reference risk of calling ToString() on a null value does not arise either way. I still need to confirm that Data's declared type is string and that GetCurrentDemographics and ClinSysID take strings, or this won't compile. A test should show that a given patient ID reaches both the demographics lookup and ClinSysID unchanged.